When our services are hosted under Mono, the behavior attributes declared on the service class (for example those on CbpWcfService) are not applied, so the services run without that configuration. On Windows they work. Hosting under Mono should apply the class's behavior attributes the same way Windows does.

Our host subclass currently overrides OnOpen to create the hub and then call base.OnOpen. It relies on WCF having already filled Description.Behaviors from the attributes on the service type. Windows' WCF does that. Mono's WCF leaves those attributes out of the description, so behaviors declared as attributes on CbpWcfService probably never take effect there.

I will override OnOpening. That runs before the channel dispatchers are built, so added behaviors still get applied. In it I read Description.ServiceType.GetCustomAttributes(true), keep the ones that implement IServiceBehavior, and add them to Description.Behaviors. I skip any whose type is already in the collection, checked with Contains on the type. This keeps Windows free of duplicates, since KeyedByTypeCollection would throw on a duplicate key. It also keeps behaviors configured explicitly by type. Passing inherit=true picks up attributes from base classes. A test should open a host for an attributed service and check that each behavior type is present exactly once.